In ArmItem, the code that shows an arm's unlock countdown stores the value in a local named Time. That name hides the Unity/System Time type inside the method and is misleading. Rename it so the method reads clearly and can safely use the real Time type. Behaviour must stay the same.

In the else branch, the method declares a long called Time and sets it from roleData.UnlockTime1 through UnlockTime5, based on roleData.ArmData.ID. It then passes that value to GetTimeSpan for m_ulTime.text. Naming a local Time shadows the Time type, so any later use of Time.time or similar inside this scope would refer to the long and fail to compile or confuse readers. The name also says nothing about what the value is. I'll rename it to unlockTime at every use: the declaration, the five case assignments and the GetTimeSpan call.

It's a pure rename, so nothing about behaviour changes. An ID outside 1 to 5 still leaves the value at 0, and GetTimeSpan still gets the same number. I could replace the switch with an array lookup, but that would change structure beyond what's needed, so I'm not doing it here. A test only needs to confirm that m_ulTime.text shows the same text for each ID as before.